The game-over flow after the hero falls has no test coverage: the result summary, the revive for a rewarded video, the game over panel and its buttons, and the interstitial count. The round tests also spell out "score one stand" and "fall short" by hand. Shared session steps should cover these moves so the new scenarios stay readable.

The round tests build both moves by hand from Stands[1]. A fall is Reach(Stands[1].min - 0.3f). A scored stand is a Reach to the midpoint of next.min and next.perfectMin, and the player tests repeat that same pair of lines. The game-over tests I am about to write need these moves again and again. One of them also needs a full restart cycle: fall, wait through the retry panel, click restart_button, then click play_button. Copying the arithmetic into each test would scatter the stand-targeting logic. So I am putting ScoreOne, Fall and Restart on Session, plus a static GameData accessor so a test can set gamesTillLastInterstitial directly.

The round and player tests then call ScoreOne and Fall. Their assertions stay the same: a result_score of "0", HeroY at -5.5, the score climbing to 4, and three stands each time. That shows the helpers reach the same points as before. ScoreOne has to return Reach's output so callers can still assert on it. Restart's waits must be long enough for the panel to switch from video_button to restart_button. The new tests should pin down that order, that the best score is kept across sessions, that a revive happens only once, that a skipped video brings nothing back, and that the interstitial appears on the sixth start.